The space bar is ignored where function keys are accepted. Only F1 through F12 count as accepted key codes. Space should also be allowed. The blocks dialog also opens with one of its fields at whatever value it happens to hold, instead of a defined "nothing set" value. Both need fixing so key assignment and the dialog behave predictably.

Today CheckKey returns 1 only when nChar falls in the inclusive range 112 to 123, the F1–F12 virtual-key codes. Everything else gets 0, so space (32) is rejected. I want to accept 32 as well. A plain equality check in front of the range does that without widening the range or creating a separate path. Since || binds looser than &&, the expression reads as 32 or (112..123), which is what I mean. Callers that rely on the 1/0 result probably need a look, to confirm that space is handled sensibly once it is accepted.

In cuk, the dialog object from NewDialog(BlocksClass()) is passed straight to DialogDoModal. I want the int at offset 296 set to -1 before the modal runs, so the dialog starts from a known "unset" value. That field's meaning should be confirmed against the dialog's code. Tests should check that CheckKey(32) returns 1, that 111, 124 and 33 still return 0, and that a fresh blocks dialog starts with the field at -1.